The dispose methods in CleanFilter and its sibling wrapper classes take a parameter named A_0 that carries marshalling attributes it doesn't need, and they call it with an awkward named argument. The code should follow the usual managed dispose pattern so it reads clearly and is easier to maintain.

Today CleanFilter's protected virtual Dispose takes a bool named A_0 marked with MarshalAs(UnmanagedType.U1). That attribute only matters when a bool crosses into native code, and this method is plain managed code. When A_0 is true, the method calls FreeParam and GC.SuppressFinalize. The public Dispose calls it as this.Dispose(A_0: true). The only reason for the System.Runtime.InteropServices using is that attribute. I'll rename the parameter to the conventional name, disposing, drop the attribute, call Dispose(true) positionally, and remove the using. The body's branching stays exactly as it is.

The same shape exists in Deskew, CropFilter, Segmentation, BlackBorderFilter, EncodeFormat, DecodeParam and PinnedImage, so I'll change them together. I'll also strip the MarshalAs attributes from the bool properties in the barcode and blank classes. Before removing any using, I need to check that nothing else in that file still relies on InteropServices. Subclasses that override Dispose(bool) and callers that pass A_0 by name probably need a look, because a rename breaks named-argument calls. Behavior should be unchanged, so a test that disposes each object once and checks nothing throws is enough.